In the inventory dialog, every item inside a section is built with the same row index. Within each section (ancients, reward subscriptions, limited perks, temporary evolution materials, packs of goodies, evolution materials, crafting resources, materials), all items report the row of the first item. Anything that depends on an item's row within its section therefore treats them all as one row: positioning, selection, navigation. Each item should carry its own row position, counting up from the start of its section. Then items in one section can be told apart and handled by where they sit.

In each section-building loop, an InventoryItem is built with profile, item, sectionIndex, rowIndex and numItems. The listener OnSelectItem is attached and the item goes into that section's list. After that, only numItems is incremented. rowIndex never moves inside the loop, so every item in a section gets the same row value. numItems is the only thing that tells items apart. Whatever InventoryItem does with its row index probably breaks for every item after the first.

The fix is to advance rowIndex next to numItems at the end of each loop body, in all eight places: Ancients, RewardSubscriptions, limitedPerks, tempEvolutionMaterials, packOfGoodies, evolutionMaterials, craftingResources, and materials. I considered passing numItems as the row instead. But numItems looks like a running count across the whole dialog, not within one section, so it would give the wrong value for any section past the first. A separate counter that rises per item matches the meaning of a row within a section.

rowIndex has to start at zero again for each section, or rows would carry on from the last section. I still need to confirm where rowIndex is set before each loop and that sectionIndex moves forward as it should. Some of these loops are nested more deeply, probably under conditions that skip items, so rowIndex should rise only when an item is actually added. Keeping the increment right after the Add does that. A test should build a dialog with several items in at least two sections. It should then check that row indices within each section run 0, 1, 2, and so on, and start over in the next section, while numItems keeps counting up across all sections.